Several generated Vulkan bindings do not match the C headers. VkBufferUsageFlags2 is a 64-bit flag type, but the enum is 32-bit. Because of that, the AMDX compressed-data bit carries the wrong value, and the preprocess bit is spelled as a negative int. The two cluster acceleration structure build-info structs place their 8-byte device addresses at overlapping, misaligned offsets. The geometry flags members are declared wider than they are in C. Any struct or flag value passed to the driver with these definitions is silently corrupt. I want these layouts and values to match Vulkan exactly.

VkBufferUsageFlags2 is currently declared with the default int underlying type. In Vulkan it is a VkFlags64, so bits above 31 cannot be expressed. The generator appears to have coped by collapsing VK_BUFFER_USAGE_2_COMPRESSED_DATA_DGF1_BIT_AMDX to 2, which is simply a wrong bit. It also wrote VK_BUFFER_USAGE_2_PREPROCESS_BUFFER_BIT_EXT as -2147483648, with a comment excusing it. As an int that value is fine. But once anything widens it to 64 bits it sign-extends and sets every upper bit, which is exactly what would happen when handing it to a 64-bit native field.

I could keep the int enum and special-case the high bits as separate constants. That would leave users unable to OR them into the flags type, though. Giving the enum a ulong underlying type fixes the root cause: DGF1 becomes bit 33 (0x200000000), and the preprocess bit becomes plain 0x80000000 with the misleading comment gone. The other members keep their values, including TILE_MEMORY at bit 27, which still matches VkBufferUsageFlags. I still need to check that VkBufferUsageFlags2CreateInfo and any other struct carrying these flags uses a 64-bit field. Callers that cast the enum to int or uint will also need a look.

The cluster build structs, VkClusterAccelerationStructureBuildTriangleClusterInfoNV and its template variant, use explicit FieldOffset. The offsets after positionTruncateBitCount were evidently computed without alignment. Both index-type fields and baseGeometryIndexAndGeometryFlags all sit at offset 10. The four ushort strides then start at the odd offset 13. The ulong device addresses start at 21 and are spaced only 4 apart, so each 8-byte address overlaps the next. Any write to vertexBuffer clobbers half of indexBuffer.

I will lay them out to C rules. The geometry index-and-flags struct moves to 12 and occupies 4 bytes. The strides go to 16, 18, 20 and 22. The addresses go on 8-byte boundaries at 24, 32, 40, 48 and 56, and the template's instantiationBoundingBoxLimit goes at 64. Switching to sequential layout would be simpler for the tail, but the leading members are C bitfields packed into shared bytes, so I keep explicit offsets. The index-type members move to 11. How those bitfield members, which still overlap, are packed and typed still needs a separate look.

Inside VkClusterAccelerationStructureGeometryIndexAndGeometryFlagsNV, reserved and geometryFlags at offset 3 are declared as uint. At that offset a uint reaches past the 4-byte struct, so these fields become byte. They still share offset 3, as the remaining comment there says.

Related alias fixes elsewhere go along with this, since those aliases must equal the member they alias rather than 0: VK_STENCIL_FRONT_AND_BACK, VK_HOST_IMAGE_COPY_MEMCPY, and the counter-clockwise geometry instance bit. A test should pin that DGF1 casts to 0x200000000UL and that each alias equals its target. It would be worth adding Marshal.OffsetOf checks for indexBuffer at 24 and instantiationBoundingBoxLimit at 64, plus an unmanaged size check on the cluster structs, so that offsets cannot drift again.